When a script calls ui.GetLine and the user ends the line-drawing operation without picking a line, the script hangs forever. It waits on feedback that will never come. The call should fail promptly so the script finishes with an error status and does not block indefinitely.

ClumsyLib.DefineGetLine sets up a TaskCompletionSource and starts a follow-mouse operation on either the layout viewport or the main terminal. It then blocks on promise.Task.Result. The only path that completes the promise is the feedback callback, which calls SetResult with the start and end points scaled by 1000. If the user ends the operation first, for example by typing "end", nothing ever completes the promise, so the calling script thread is stuck. The fix is to give the operation a terminated handler that calls SetCanceled. Result then throws, and the script's own error handling reports the failure. I'd rather not return a sentinel pair of vectors, because callers can't tell that apart from a real line.

One edge case worries me. If terminated also fires after a successful feedback, SetCanceled would throw on a promise that is already completed. I need to check that ordering, and probably use TrySetCanceled if it can happen. I'll also update the comment on DefineGetLine so it says the task is cancelled and .Result throws. The test should post ui.GetLine('line'), wait for the "[FollowMouse] type a line" prompt, type "end", and assert that the finished status is "error".